The base view model that drives the update workflow has several local variables and a field whose names are misleading or left over from earlier code. Examples are a byte-size converter stored as `_bytes`, a list of components called `_services`, loop variables named `swb`, a state monitor called `serviceCurrentState`, a text of transferred bytes called `progressPercentage`, and a reboot wait option called `rebootWaitSeconds` that is really a value in minutes. There are also redundant copies of BitLocker flags. I want these cleaned up so the code says what it means, with no change in behavior.

This is a naming and readability cleanup, and behavior must stay identical. Several names in this view model actively mislead. `_bytes` is not a byte count: it is a `ByteSizeConverter` instance used to format sizes. In the download progress handler, `progressPercentage` holds a string built from the "localDownloadBytesTransferredFormat" resource with converted downloaded and total byte values, so it is a bytes-transferred text, not a percentage. `rebootWaitSeconds` is cast to `RebootWaitOption` and then used as a number of minutes in `minutesBeforeRestart`, so the "Seconds" suffix is wrong. `serviceCurrentState` is the monitor object returned by `StateMonitorFactory.GetInstance()`. Its actual current state is read a few lines later into `serviceState` through `CurrentServiceState`, so having both names side by side is confusing.

I plan to rename the converter field to `_byteSizeConverter` and update its two uses: the progress formatting in the download handler and the later progress method that sets `ProgressText` directly. `progressPercentage` becomes `bytesTransferredText`, `serviceCurrentState` becomes `serviceStateMonitor`, and `rebootWaitSeconds` becomes `rebootWait`. The log message text "Reboot wait time is set to" stays exactly as it is, because only the variable name changes.

In the filtering method, `_services` is allocated as a new list and then immediately overwritten with `_serviceUpdate`. The allocation is wasted, and the leading underscore looks like a field name. I'll collapse this into a single local, `components`, assigned from `_serviceUpdate`. That is the same reference the old code ended up holding, so the null check and the later `filteredComponentInfos = components` behave the same. The `swb` loop variables appear in three places: select-all, the dock selection branch, and the method that sets selection to a new value. Each becomes `update`, which matches the lambda name `update` already used in `ForEach` nearby. These renames are local to each foreach and its `Where` lambdas, so they don't clash with those other lambdas. One thing I need to check is that no enclosing scope already declares an `update` local. If one did, C# would reject the shadowing, and the compiler will tell me immediately.

In the BitLocker handler, `bitLockerOperationInProgressChanged` and `bitLockerStatusChanged` are plain copies of `isBitLockerOperationInProgress` and `isBitLockerEnabled`. Their "Changed" suffix suggests a comparison with a previous value, but no such comparison exists. I'll drop the copies and use the original locals in the cancel condition. That makes it honest that the cancel fires when either flag is currently true. I'm keeping the logic exactly as it is and only making it readable.

I considered a wider refactor, such as pulling the duplicated byte formatting into a helper, but I'm keeping this purely to renames and removing dead assignments so review stays trivial. The converter field is private, so the rename shouldn't affect other code. A quick project-wide search for `_bytes` is still worthwhile in case a partial class or XAML code-behind refers to it.

No new tests are strictly required, since nothing should behave differently. Existing coverage should still pass. Where there are tests, they should confirm two things: the download progress text still appears as the formatted transferred and total sizes in both the main view and the non-main view (with the downloading-status prefix), and the immediate reboot option still produces 15 minutes.